The component test class carries leftover references to internal "Job" numbers: the class summary says "Jobs 19-26", and several tests and helpers carry comments such as "Job 21: BAnimaFade, BAnimaScale, BAnimaMove" or just "Job 24". These numbers mean nothing to anyone reading the tests today. They point at a work breakdown that no longer guides the code, and they may mislead readers into looking for it. The summary and comments should describe what the tests cover in their own terms, with the job labels gone. Test behaviour must stay exactly as it is.

The ComponentTests class is a PlayTest suite that exercises the project's components on objects in the loaded scene. Its summary opens with "Jobs 19-26:" and the body is split by comments naming job numbers. Some of those comments are nothing but the number, as above the sound test, the localisation theory, the MakePool helper, the VLab test, the serializer test, the Rx timer test and the settings test. Others pair the number with a list of the components the test covers, like "Job 21: VStateAnimator by name" or "Job 21: DownPushText, Vfps, VToast".

These labels track how the work was divided up when the tests were written. They do not track anything in the code. Someone reading the file has no way to resolve "Job 22" to anything, and the test names already say what each test checks: SoundPlaysPooledClipsAndFollowsTheToggles, RxTimersRunOnTheScaledClock and so on. Keeping the labels adds noise. It also risks going stale whenever tests are moved or added.

I am removing the bare job comments outright, because they carry no other information. Where a comment also names components, I keep the component list and drop only the "Job 21:" prefix. That list is useful: it tells a reader which MonoBehaviours a broad test such as LoopingAnimationsRunTheirCycles or BAnimaShowAndHide touches, and the method name alone does not say that. For the summary, I keep the descriptive sentence and drop the range, so it reads "The project's components on objects in the loaded scene, and its calls as callers make them." I considered renumbering the comments or replacing them with section names. Renumbering keeps the same meaningless reference. Section names would mostly repeat the test names.

Nothing executable changes. Attributes, method bodies, the MakePool helper and the InlineData strings all stay as they are. The comment above MakePool is only a job number, so removing it leaves the helper without a comment. That is fine, because its name and signature, with autoClear and notDestroy, speak for themselves. Other test files in the project may carry similar job labels, and those still need a look for consistency. This change touches only this file.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and that every test in this class still passes, since only comments and documentation text are different. A quick search of the file for "Job" afterwards confirms that no label remains.